After a sync run, the status log never reports how many sales receipts or bills were imported successfully. The QuickBooks add and update methods record a success (StatusCode 100) in the transaction log, yet they still return false to their callers. As a result, successful records are not counted as successes. The status output should report the actual number of records synced for each transaction type, both on the first import and on a re-sync that edits existing transactions.

In several of the QuickBooks transaction classes, the branch that handles a successful add or edit does the same thing each time. It fills in log.QBId, IsEdit and StatusCode as a success, then returns a flag that was never set to true. That flag is result, bRet, IsRecordAdded/IsRecordUpdated, blnSuccess, flgRet or functionReturnValue, depending on the class. Some of these spots even carry comments saying callers have to read log.StatusCode instead. The returned value and the log disagree, so whatever builds the status text probably never counts these records as synced.

The fix I want is to set the flag to true on each success path, right before it returns or breaks. I don't want callers to re-check log.StatusCode. That would leave every method lying about its result and spread the same workaround to each caller. The comments that explain the false return should go away once the return value is correct. There are five edit paths, under IsEdit = true in the bRet, blnSuccess, flgRet and functionReturnValue classes and under IsRecordUpdated. Those need the same treatment as the adds so that a second run is counted too. Error and skip paths should keep returning false.

The tests in MainFormTests should check that the status text has a "N record(s) synced successfully" line after each import heading. In the first run, Sales Receipt should show 2 and Bills should show 3. The regex must not span into a different section, so I use [^*]* between the heading and the count. The second-run test now captures RunSync's status and checks the same counts, which covers the update paths.